The multi-column picker shows the source table's available columns and a list of selected columns, but the user has no way to move a column between the two lists. Columns can only end up selected through code. The user should be able to add a column to the selected list, or take it out again, from the view itself. Adding must not create duplicates, and removing should only be possible for a column that is actually selected.

Today the model exposes ViewColumnsSource, a ColumnItemCollection, and ViewColumnsSelected, an ObservableCollection of ColumnItem. It also holds the selected title and the declareOnly handling for when a new source arrives. Nothing in it lets the view change the selected list. A view wired to this model can display both lists but has no action to bind a button or double-click to.

I'll expose two ICommand properties, CommandSelectColumn and CommandRemoveColumn. Each is a lazily created RelayCommand from WelmeLio.Core.MVVM.Helper, and each takes the ColumnItem as the command parameter. I follow that pattern because the options window model and the edit panel base already use a cached RelayCommand field. Passing the column as the parameter also keeps the model free of extra "currently highlighted item" properties for each list. The view can bind the parameter to the list's SelectedItem.

The can-execute checks carry the edge cases. Select is allowed only when the parameter is a ColumnItem that ViewColumnsSelected does not already contain, which prevents duplicates. Remove is allowed only when the parameter is a ColumnItem that the list does contain. A null or foreign parameter disables both commands. Selection order stays the order picked, because Add appends. Contains relies on ColumnItem equality, probably reference equality, so that needs a look if ColumnItem overrides Equals. The class summary should mention the commands.

The XAML of the picker probably needs bindings to these commands, and I still need to check that. Tests should pin down:
- select adds once and then reports it cannot execute for the same item;
- remove works only for selected items;
- order follows the sequence of selects;
- non-ColumnItem parameters disable both commands.